When a film has only one subtitle file, nothing writes legendas.srt in the working folder the way a joined pair does. The custom dictionary is not applied, and the burned-in subtitle handling is not applied either. One file should give a legendas.srt with the same dictionary step and output as two joined files. Then single-part and two-part films behave alike.

Today SubsClass only knows how to Join: it shifts the second file's times by ultimoTempo, builds texto1 and texto2, and then, in the same routine, runs the custom dictionary when formObj.useDic is checked and writes legendas.srt. The class also has no constructor that sets formObj, Files, WorkingPath, legendasFixas, ultimoTempo and language together, so the caller has no clean way to set it up. With a single file there is nothing to join, so that output path is simply never reached.

I will split the tail of Join into a private Gravar(texto1, texto2) that holds the dictionary and write step. A new Copiar passes the first file's old_text, joined with vbNewLine plus a trailing newline, as texto1 and an empty texto2. That keeps one writer instead of copying the dictionary and encoding logic. I will add a Sub New taking the form, the file list, the folder (ending in "\"), the fixas flag and the offset in seconds. It sets language to "iso-8859-1" to match how the files and custom.dic are read elsewhere, and sizes SubFiles to match Files. Form1 needs a caller that chooses Join for two files and Copiar for one; a third file is still left out. A test should check that one file comes out unchanged apart from the dictionary, with a trailing newline. It should also check that two files still join with the second file's times moved on by the first video's length.